When two optimization runs finish within the same second, the Reports dialog lists only one of them. Both report files exist on disk, but the second entry disappears because both runs get the same label. Each finished run should have its own report file that can never be overwritten, and its own entry in the list. Labels should also make it clear which run is which, so users can tell reports from close-together runs apart.

Right now the report writer names each file "sp_" plus the run's end time down to milliseconds. GenerateUserFriendlyReportNames parses that time back out and builds the label "Optimization report yyyy-MM-dd HH:mm:ss", which only goes down to seconds. That label is the dictionary key, so two runs ending in the same second share one key and the later one overwrites the earlier. The file name has a weaker form of the same problem: two runs ending in the same millisecond would write to the same file. Showing milliseconds in the label would only make the collision rarer. The run already has a RunId, so I'll use it in the file name as sp_yyyyMMdd_HHmmss_<run>.xml. I'll also put it in the label as "(run N)", which makes both the file and the entry unique.

For parsing, I'll take the file name without its extension and split it on underscores. I expect four parts, join parts 1 and 2, and parse them as yyyyMMddHHmmss; the run number is part 3. This assumes RunId never contains an underscore, which is probably true if it's numeric. Any name that doesn't match falls back to the raw name, as it does today. One thing to watch: reports already written in the old millisecond format also split into four parts, so their milliseconds would show up as a "run" number. That's worth checking. A test should run Start twice back to back and confirm that two report files exist and the dialog lists two entries.